When the older contact form is sent with the e-mail field still showing its prompt text, that prompt is sent as the address and saved as the player's e-mail. The newer contact form then opens with the prompt prefilled as if it were real. A field left on its prompt should count as no e-mail: nothing sent, nothing saved, nothing prefilled.

Right now PopupContact.Send passes email.text straight to WWWManager.SendContact. It also writes it to PlayerPrefs under "EMail", and a comment there says the prompt is saved too. So an untouched field sends the localized "Please input your email address." as the address. The newer PopupContact2 probably fills its inputEMail from that pref, which would explain why the prompt shows up there. I'll compare email.text against Locale.Text of the same prompt and use an empty string in its place. The same value goes to both SendContact and the pref. Clearing the pref on later reads would only hide the symptom and still send junk to the server. Matching the localized text keeps this working in every language. An address the user really typed is unchanged.

The test in AccountTests works through the older form. It shows PopupContact, sends with the prompt untouched, confirms, and checks that the last SendContact log on the server has an empty EMail. It then opens PopupContact2 from the menu and checks that inputEMail is empty. After that, the existing steps that type and send a real address continue as before.